Startup work in the FenriRen form is split across several partial-class Load and Shown handlers, and their firing order is unspecified. Account-list cards and the broker position refresh can run in the wrong order, or run twice. Startup should happen in one clear, predictable sequence.

Right now this partial class has its own `Handles Me.Load` handler, which builds `dt_OrderQtyStatus` and the other order-tracking tables. It also has a `Handles Me.Shown` handler that walks `dt_Acc_List`, calls `Update_Acc_Object` for each row, and then calls `Restart_Acc_Qty`. The account-list partial has yet another Shown handler that calls `SetAccListObject`. The main Load/Shown handlers in a third partial create the other tables. VB gives no dependable order across these separate handlers, so a card may be updated before it is built, or built twice.

I'll make the table setup a public `CreateOrderStatusTables` that the main Load calls after the other Create* methods. I'll drop the extra Shown handler and have the main Shown call `SetAccListObject` and then `Restart_Acc_Qty` in that order. Because `SetAccListObject` will call `Update_Acc_Object` per row, I need to check that `Update_Acc_Object` creates a card when none exists. The signal-quantity code should stop making its own cards and use `Update_Acc_Object` too. A test should check that there is exactly one card per row and that the cards exist before the quantity restart.